The ad and store scripts use cryptic local and parameter names, such as aT, ln, ad1, b1, sp, jsonvale and Info. They also have misleading method names like MugNumber, GetAdsID, isDownloading and Processjson. This makes the ad-selection and download code hard to read and review. I want these names replaced with clear, descriptive ones that follow normal C# casing, so the next person can tell at a glance what each value holds and what each routine does. Behaviour must stay exactly the same.

In AdsInformation, GetAds takes an ad type and a language and filters ac1.ADS_APP by ad_lang and ad_type into a temporary AdsCell1. It then returns a random entry when there is more than one match, the single entry when there is exactly one, and null when there are none. The logic is fine. The names aT, ln and ad1 just hide what they are, so I rename them to type, language and ads. The filter strings, the Random.Range(0, count) call and the count checks stay untouched.

I am tempted to also fold the four nearly identical FindAll branches into one predicate built from the type and language. I'll hold off on that. The goal here is a readable rename with no behavioural risk, and restructuring the branches is a separate change worth reviewing on its own. Parameter names are part of GetAds' signature, so callers using named arguments would break. I should probably check whether anything calls it with aT: or ln:.

The same cleanup applies across the sibling scripts. In BuyManager, MugNumber becomes LoadBuyButton. In ClickableAd, GetAdsID becomes ReportClick. In Manager, isDownloading becomes DownloadLogo and Processjson becomes ProcessJson, and I also fix the comment that mentions Processjson. Coroutines started through StartCoroutine with a method reference follow the rename at compile time. A string-based StartCoroutine call would not, so I need to grep for those. A test should confirm that GetAds still returns null for an empty match, the sole element for one match, and an element of the filtered set for several matches.